The local names in SupportedOverviews follow the u_ prefix convention, which elsewhere marks parameters. They are also longer than they need to be. That makes the method harder to read. I want them renamed to match the naming cleanup going on across the control library, with no change in behaviour.

SupportedOverviews takes a file name and lower-cases its extension, so ".PDF" or ".Tif" still match. It switches over a fixed set of cases such as ".pdf", ".tif", ".g08", ".grt" and ".lyr". It returns true when the extension matches and false otherwise, including when the extension is empty. The locals u_boResult and u_strActualFileExtension use the u_ prefix that the parameter u_strSelFileNames also carries. That makes locals look like inputs. The same kind of misleading naming is being fixed in neighbouring files, for example a variable holding an extension that was named strDirInitial, and a tmp that is really a combo box.

I'll rename the locals to boResult and strExtension and leave the parameter name as it is, since renaming a public parameter can affect callers that use named arguments. The rename covers the declaration, the empty check, the switch and the return. No logic changes, so the list of cases and the lower-casing stay exactly as they are. A test only needs to confirm the method still gives the same answer for upper-case, listed, unlisted and extensionless names.